While the dialogue blocks are idle, the too-far wait script clears Child.IsBusy and Grandmother.isBusy every frame. This cancels holds that other scripts place on the pair, such as a foraging search or the pause menu. It also freezes the pair only once, so a later conversation held apart no longer stops them. It should release only the freeze it applied, and it should freeze them again on later runs.

Today, when the pair is too far apart during the conversation, WaitIfTooFar sets Child.IsBusy and Grandmother.isBusy, turns the child toward the grandmother, and sets StartLookingAtEachOther. That flag is never cleared, so the freeze happens at most once. The else branch runs every frame in which flowchart.HasExecutingBlocks(blocks) is false, and it clears both busy flags unconditionally. Any hold set elsewhere is wiped within a frame. That probably explains why the forage wait and the pause menu's player.IsBusy don't survive.

I'll gate the release on StartLookingAtEachOther and reset the flag there. Then only the freeze this component made is undone, and the next run of the blocks can freeze the pair again. I could track the previous busy values instead, but the existing flag already marks ownership. Tests should check three things. Busy flags set externally while the blocks are idle must stay set. A second conversation held apart must freeze the pair again and turn the child toward the grandmother. Ending that conversation must clear both flags.